Connections between blocks on the workspace have four kinds: action to action, action to loop, loop to loop, and loop to action. The code stores and tests these kinds as bare numbers 1 to 4. That appears in the arrow redrawing for dragged action and loop blocks and in the walks that turn a chain of connections into pose data. A reader has to find a comment to learn what "== 3" means, and nothing stops a wrong number from slipping in. Each connection kind should have a name, so the checks read clearly and bad values are harder to write.

Right now every place that decides how to redraw an arrow compares `ConnectionType` against an integer literal. For a dragged action block, the incoming side handles 1, where the parent is an `ActionRectangle`, and 4, where the parent is a `LoopItemVerLabView` and uses the loop offsets. The outgoing side handles 1 and 2. For a dragged loop block, the incoming side handles 2 and 3 and the outgoing side handles 4 and 3. The comments carry the real meaning: 1 is action to action, 2 is action to loop, 3 is loop to loop and 4 is loop to action. Each branch then casts `Parent` or `Child` to the type that the number implies.

The problem is readability and fragility. The meaning of each number lives only in nearby comments. A typo such as testing 2 where 4 was meant compiles without complaint and either silently draws no arrow, because no branch matches, or throws, because the cast gives null and the position read fails. The same numbers are repeated in the traversal loops in other files, which group 1 and 4 as "child is an action" and 2 and 3 as "child is a loop".

I'm replacing the literals with a `ConnectorType` enum whose members are `AB` for 1, `OnlyEnd_Normal` for 2, `OnlyEnd_Loop` for 3 and `EndNormal_AB` for 4. The member names are somewhat unclear on their own, so the existing comments that explain each kind stay useful. I'd rather make `ConnectionType` itself typed as the enum than keep it an int and add named integer constants. Constants would leave the property open to any integer. An enum makes the compiler reject a stray literal and forces every comparison site to be updated together. To keep behaviour identical, the members keep the values 1 to 4. Anything that assigns, stores or reads the connection type as a number, such as where connectors are created or any save and load path, probably needs a cast or an update, and it still needs a look.

The drawing logic itself does not change. The offsets 48 and 27 for action blocks and 120 and 100 for loop blocks stay where they are. Old strokes are still removed before the type check, and a value outside the handled pair for a given side still draws no new arrow. The chained if and else-if structure stays the same, including the plain `if` for type 3 on the loop's incoming side, which at most one branch satisfies. The same replacement has to happen in the other drag handler file and in both traversal loops in each of the pose-data builders. Otherwise they won't compile once the property is an enum.

A test should build one connector of each of the four kinds and drag the parent and child blocks. It should check that the arrow endpoints use the same offsets as before. It should also walk a mixed chain of action and loop blocks and confirm that the pose records come out in the same order as with the numeric version.